The barcode code in Mivoza.Pdf.Graphics converts digit characters to numbers with an explicit (int) cast before subtracting 48. That cast is redundant, because char already promotes to int in arithmetic, and code-analysis tools flag it as noise. Please clean up these redundant casts in the check-digit and supplement digit conversions across the barcode classes. The computed values must stay exactly the same.

Several places turn an ASCII digit character into its numeric value with `(int)checkData[i] - 48` or `(int)this.supplement[k] - 48`. These are the main check-digit sum loop, the five-digit supplement checksum (digit1 through digit5), and the supplement encoding loop that adds `parity[k]`. In C#, subtracting an int from a char already promotes the char to int, so the explicit cast changes nothing. It only clutters the expressions and draws redundant-cast warnings. I drop the cast and keep the subtraction of 48. I don't swap in `'0'` or `char.GetNumericValue`. The goal is a pure cleanup with identical semantics, and the surrounding comments and other classes already use the 48 convention. The sibling barcode class with the `add`/`mul` alternating sum gets the same treatment so the style stays consistent. Other files probably have the same pattern and are worth a search.

Edge cases don't change. A non-digit character still yields an out-of-range number exactly as before, so this is not the place to add validation. Operator precedence matters where the value is multiplied. `3 * (checkData[i] - 48)` must keep its parentheses, and it does. The existing check-digit and supplement tests should pass unchanged. A test on a known EAN code with a five-digit supplement would confirm both the check digits and the encoded bars stay identical.